The UI toolkit's method and option names say the wrong thing, and that confuses anyone writing screen code. `AddButton` is used to make text backgrounds, input fields and labels, not only buttons. `SetTintColour`, `SetFontId` and `SetAutoScale` don't match what callers think they set. In `WindowOptions`, `IconName` actually holds the window's title text. The toolkit's members are being renamed to say what they do, and every screen, including the options windows, has to use the new names. Each screen must look and behave exactly as it does now.

The options screen code builds its window several times over, once per layout variant. Each builder fills a `Window.WindowOptions` with the same values: default placement, font "Main", "Options" as the title text, a "Back" hide button, a "LANG" extra button, and the "Options_OptionsTitle" token. Each builder then adds its controls through `GetFirstGroup().AddButton`. Some of those controls are real buttons, such as `FirstOptionButton` and the "?" info button. Others are not buttons at all: `TypeBackground` is a Text2 panel, and the type and hybrid fields are Input2. Every control then gets `SetFontId`, `SetTintColour`, sometimes `SetAutoScale`, and finally scale and alignment calls.

The problem is naming, not behaviour. `AddButton` creates any kind of control. `IconName` carries the caption "Options" rather than an icon. `FontName` and `TitleToken` don't follow the pattern the toolkit is moving to. The toolkit's members are getting names that match their meaning: `AddControl`, `SetFont`, `SetColour`, `SetAutoFit`, and in the options struct `Font`, `Title` and `TitleKey`. Once the toolkit side changes, every call in this file stops compiling until it uses the new names.

I could keep the old names as forwarding wrappers, or mark them obsolete, and migrate slowly. But then there would be two names for every concept, and the misleading ones would keep spreading into new screens. The calls are mechanical and all within the project, so I'd rather rename every caller in one pass and leave a single vocabulary. The same pass covers the other screens. The videos screen uses `AddTable` in place of `AddHeaderButton`, `SetDefault` in place of `AttachAsFirst`, and `SetTextKey` in place of `LookupText`. The board editor and camera panels get the same control renames. Other files outside the ones I've handled probably need the same treatment, and a full build will find them.

The main risk is changing behaviour by accident, so only identifiers may change. Every argument stays exactly as it is: the control ids ("TypeBg", "Type", "First", "HybridMode", "HybridModeInfo"), the textures, the initial text, and the coordinates. The existing comments describe that geometry. The type field spans x 10..630, 5 units inside a background spanning 5..635. The hybrid field shares the option button's left edge, and the info button shares its right edge. The values stay untouched too: "Options" moves from `IconName` to `Title`, "Main" moves to `Font`, and the token moves to `TitleKey`. `HideButtonToken` and `ExtraButtonToken` keep their names in this pass. That is a little inconsistent with `TitleKey`, but I'm leaving it for a separate decision.

The builders that call auto-fit must keep doing so, and the ones that don't must not gain it. For example, the first layout's type field has no auto-fit call, while the tablet portrait type field does. I also need to check that control ids aren't looked up by method name through reflection or string dispatch anywhere. If some code relies on the old member names that way, a plain rename would compile cleanly and still break at runtime.

For verification, the build is the first gate, because any missed caller fails to compile. Beyond that, a test should open each layout variant of the options window and check that nothing has moved. The window title should still resolve from "Options_OptionsTitle". Each control should exist with its expected kind, position, size, colour alpha (0.7 or 0.8 as now) and scale. The type background, type field, option button and hybrid row should land on the edges the comments describe.